Several formatting problems turn up when text runs are compared and exported. Right-to-left runs are never treated as equal, because the punctuation test they rely on can never succeed. Text in Trebuchet MS is written in symbol mode as if it were a symbol font, so characters that should be escaped as Unicode are not. Single underline is exported to Word XML under a misspelled element name that Word will not recognise. All three should behave correctly so that runs merge properly and exported documents keep their text and underlining.

The run equality check compares all formatting first, then computes left1/right1 from IsRightToLeft and left2/right2 from IsPunctuation for the two texts. IsPunctuation returns false as soon as a character is either not punctuation or not whitespace. No character is both, so it returns false on the first character, and an empty string also returns false. The method never returns true. As a result, the direction step in the equality check effectively reduces to the right-to-left test alone. The intended meaning is "contains punctuation or whitespace", so I am flipping the loop to return true on the first character that is punctuation or whitespace. I keep the false result for an empty string and for text with neither. I am not touching how the equality check combines the four flags. I am only rewriting its comment to match the new behaviour: if either text is right-to-left, both must be right-to-left and contain punctuation or whitespace.

The symbol-mode test lists Trebuchet MS next to the Symbol family and Wingdings. Trebuchet MS is an ordinary text font, so putting it in symbol mode keeps raw byte codes where Unicode escapes are needed. I am removing it from that test and leaving the other two conditions as they are.

For the Word XML export, RtfUnderlineStyle.Single writes an element named "sibgle", which is a typo for "single". Tests should cover these points:
- IsPunctuation returns true for whitespace-only text and for text with embedded punctuation, and false for empty or purely alphabetic text.
- Trebuchet MS text is escaped as Unicode.
- The single-underline output contains w:single.